Several buttons on the main service form still carry designer-default names such as button1, button2, button3 and button4, and so do their click handlers (button1_Click, button2_Click, button1_Click_1, button3_Click, button4_Click_1, button9_Click). Nobody can tell from the code which handler closes the window, removes a terminal, resets the configuration, resets the task list or refreshes the thresholds. The controls and handlers should have names that say what they do. The UI tests that invoke these handlers by name must keep passing once the names change.

The form's click handlers are named after controls that were never renamed. The close button is already called bClose but its handler is still button1_Click. Remove-terminal lives behind button2_Click, and the configuration reset behind button1_Click_1. Refresh thresholds uses button3_Click while its button is already bRefresh, and the task reset uses button4_Click_1. Saving the configuration is button9_Click. The _Click_1 suffixes come from the designer avoiding a name collision, which makes them especially confusing. I'm renaming each handler after its action, with a b prefix to match the existing buttons like bAddTerminal and bGTasks: bClose_Click, bRemoveTerminal_Click, bConfigReset_Click, bConfigSave_Click, bRefresh_Click and bTasksReset_Click.

I'll rename the buttons themselves as well: button1 becomes bConfigReset, button2 becomes bRemoveTerminal, and button4 becomes bTasksReset. Renaming only the handlers would leave the control names inconsistent. In the designer file that means changing the field declarations, the Controls.Add calls, the Name strings, the section comments and the Click += wiring. Each wiring line has to point at the new handler name, or the build breaks.

The tests are the main risk. The App harness calls handlers by string through reflection, with app.Call("button4_Click_1"), app.Begin(app.Window, "button2_Click") and the like. The compiler won't catch a stale string, so such a test would fail only when it runs. I need to update every such string. That covers the terminal-removal loop, the thresholds reset/refresh/import tests and the two configuration reset tests in this file. It also covers the sync test that resets and refreshes tasks, and the shutdown test that calls bClose_Click. After the edits I'll search the tests for any remaining "button" string, and also check anything else that looks handlers up by name.

This is a rename only, so behaviour doesn't change. The existing assertions should pin that down: terminal count after Cancel versus OK, empty lvThresholds after reset and refresh, the row count and the "Test" value in tConfiguration after a config reset, and the JSON round-trips. No new test is needed. The point is that the current tests run green under the new names.